The lobby scene's button handlers for the wild horse race (WHR), BRALENO and HHR entries no longer build against the project's current namespaces. The file's imports point at namespaces the types it uses no longer come from, and its unqualified references to the auto-bet and WHR state enums do not resolve cleanly. I want this scene to compile again with its behaviour unchanged. Offline auto-bet should still redirect to the offline bet screen, and the WHR open/wait check should still work, so the game and its test suite can build and run.

This scene class lives in Game.Scene. It reaches for SingletonBase<SceneManager>, SingletonBase<DesignTableManager>, TableListDesignTable and Gui.Panel.PanelLobbyEvent. The handlers OnWHRBtnOnClick, OnBRALENOBtnOnClick and OnHHRBtnOnClick each first compare Player.Instance.PlayerAutoBet.autoBetState against AutoBet.AutoBetState.OfflineAutoBet, and switch to the "offline_bet" sub-scene if it matches. The WHR handler also checks GetInitOpen(e.EventType) == 1. Then, if GetWhrState is 0 or Gamble.WHRState.Wait_to_Open, it switches to "whr_open_msg". None of that logic needs to change. The trouble is in the imports. The file pulls in Game.Core.Cst and Game.Core.Design.Struct, but DesignTableManager, TableListDesignTable and SceneManager probably now live in Game.Core.Design, Game.Design.Table and Game.Core.Scene. Game.Gui.Panel is likely needed for the lobby panel types as well.

I'll swap the two stale usings for those four namespaces. Once Game.Gui.Panel and the others are imported, the bare names AutoBet and Gamble become risky. Game.Play is already imported, so both currently resolve through it. But another namespace brought into scope may also expose something called AutoBet or Gamble, and then the bare name becomes ambiguous or binds to the wrong thing. I could alias the types or drop an import. Neither is as clear as what the lobby panel file already does, which is to write Play.AutoBet.AutoBetState. Inside namespace Game.Scene, Play resolves to Game.Play. I'll use the same Play. prefix for the three auto-bet checks and for Gamble.WHRState, so the two files stay consistent.

There is one edge case to keep in mind. GetWhrState is compared both to the literal 0 and to an enum member. The qualification changes only how the name resolves, not the comparison itself, so both "not yet set" and Wait_to_Open still lead to the open-message sub-scene.

For testing, the main thing to pin down is that the project compiles and that these handlers keep their routing. With offline auto-bet active, each of the three buttons should go to "offline_bet". A WHR click with InitOpen 1 and a waiting state should go to "whr_open_msg". I still need to check the rest of this file for other bare references to those types.